Downloading completed invoices for one series also picks up signed, completed invoices from other series that share the seller, buyer and date range. The download should include only invoices of the requested series, so files from unrelated series are not mixed in.

Right now the ListInvoiceGTGTs query keeps a row when isSign is true, sellerTaxCode and BuyerTaxCode match, the truncated InvoiceIssuedDate falls between _datetimefom and _datetimeto inclusive, and Flag is 3. Nothing ties the row to a series. So any other series issued by the same seller to the same buyer in that window ends up in the result. The matching ListInvoiceSales query by seller and buyer has the same gap, and I am closing it there too. The sibling queries already compare InvoiceSeries, so these two are the odd ones out.

The fix is to add the InvoiceSeries equality to the database-side Where, next to the other key filters. It belongs there rather than in an in-memory filter after loading, because the query translates to SQL and the other conditions already live there. I should check that every caller passes the intended series, and probably how a null or empty series behaves, since plain equality then matches only rows whose series is also null or empty.

A test should seed two invoices with the same seller, buyer, date and Flag 3 but different series. It should then assert that only the requested series is downloaded, for example that no file named for the other series appears in the output folder.